Scene data, the new-game setup and saves now need to store positions, rotations and timestamps in JSON. The JSON helpers can only read and write strings, numbers and the like, so every caller would have to pick arrays apart and format dates by hand. Reading and writing 3D vectors and date-times should be a single call. Date-times must round-trip exactly whatever the machine's culture.

The extension class in Tools.WorkWithFiles already wraps JSONObject with typed getters such as GetStringField, which returns null when the field is missing. It ends with a helper that builds a dictionary. There is nothing for Vector3 or DateTime. Scene data wants a respawn position, and the new-game data wants the player's position and rotation. Saves probably want timestamps such as the start time. So I'm adding GetVector3Field and GetDateTimeField, plus AddField overloads for Vector3 and DateTime. They follow the shape of the existing helpers, so calling code stays short and consistent. A Vector3 is stored as a three-number array of x, y and z, like the two-number array the scene data already uses by hand for position_on_map. A missing field reads as Vector3.zero.

For dates I write the "o" round-trip format with the invariant culture and parse with RoundtripKind. That way the value and its DateTimeKind survive a save and load on any locale. A missing date reads as DateTime.MinValue. A malformed array, or one shorter than three elements, will still throw; I accept that for trusted data files. Tests should check that a vector and a DateTime.Now value round-trip exactly.